The agreement loaders in the Nfz namespace no longer build against the current shared libraries. They use logging and reader-helper calls written in extension-method form, import namespaces that are probably gone, and test product-unit types by enum names that probably no longer exist. We need them compiling again with the same behaviour. Errors should still be logged, and rethrown where they are rethrown today. The first reader set should still become the product-unit dictionary when none is passed. Group descriptors should still attach to grouper-type units, which the enum now probably calls AOSGrouper.

Both loaders in this file, the unfiltered one and the filtered one, share the same shape. They open a reader. When no productUnitsDict is passed they build it from the first result set with reader.GetProductUnitsDict(); otherwise that set is skipped by NextResult. For each position they attach a group descriptor from groupes, but only when pr.Type is the group-unit enum value and groupes is not null. Failures go through e.LogError() or ex.LogError(). The small method near the top then returns null. The two loaders rethrow.

The cause is in the dependencies. The logging and reader helpers are probably no longer reachable as extension methods. The enum member the group check uses, GroupUnit, probably no longer exists in NfzProductUnit.ProductUnitType. The using directives for NfzMessages.Settings and NfzMessages.JgpLine probably point at namespaces that were dropped or are no longer needed. The fix is to call the helpers as plain static methods: SelteTix.SelteTix.LogError(e) and DataReaders.GetProductUnitsDict(reader). I considered restoring the extension wrappers, but that means keeping a shim alive that the libraries no longer offer, so direct calls are simpler. The SelteTix.SelteTix qualification looks odd, but it matches the type as it is now declared and avoids a clash with the namespace of the same name.

The enum change carries the real risk. GroupUnit becomes AOSGrouper in both loaders, and I have to be sure this is the same category of unit and not a different one. If it is not, groups stop attaching, quietly and without any error, because a missing group already leaves Jgp unset by design. The managers code elsewhere has a similar problem: its Tariff assignment compares against ConsultationTariff, which is also being replaced with AOSGrouper. It also uses Nfz.Enums, which should go. Other callers of the removed extension forms still need a look.

The rest of the behaviour must stay as it is. The result-set order, the NextResult skip when a list is passed, and the null guard on groupes are all unchanged. The rethrow with throw must still keep the original stack trace. For tests, I want to pin down three things. A grouper-type unit with a matching ProductUnitCode gets its Jgp set. A non-grouper unit, or a null groupes, leaves Jgp unset. Both loaders read the product-unit dictionary from the first set only when none is supplied.